Several screen Fields classes declare the three header labels (title, subtitle, user-info) as plain properties. They do not bind them to the matching members of the shared IFields interface. Code that works through IFields therefore cannot reach these screens' own header labels the same way on every screen. Each Fields class should satisfy those interface members directly with its header label properties.

In this Fields class, HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel are declared Public Shadows. Per the comments, they hide the corresponding functionality to allow customization, but nothing ties them to IFields. The IFields contract now seems to centre on those three header labels. Some sibling classes still carry Implements clauses for members such as MainClearButton, MainCancelButton, HasFiltersChanged, Grid and SearchTextBox, and those clauses are going away. That suggests the interface no longer declares them, though I should confirm against IFields itself. So each Fields class has to implement the three header labels explicitly, or probably it will not compile against the interface.

I'm adding a fully qualified Implements CloudStreet.WinForms.Interfaces.IFields clause to each shadowed header label property and keeping Shadows. I am not dropping Shadows, because the class still hides a base member of the same name. Keeping the customization point intact means the base class behaviour stays hidden. AppScreenID stays shadowed with its value of 314 and untouched.

I still need to check a few things. This class should actually list IFields in its Implements line. The base class should not already implement those members in a way that conflicts. Sibling classes that lack HeaderPanelUserInfoLabel need it declared.

A test should cast each Fields instance to IFields and assert that setting a header label through the interface is read back through the class property.